The in-memory repository used by the core tests only supports the suggestion and memory calls that the memory workflow makes. Every viewer-identity, activity and card-history call throws NotSupportedException. Because of this, nothing can test the chat event processor or the viewer card policy against it. We want it to behave like a real repository for those calls. It should find viewers by platform identity, create them, record session activity and answer the card-history questions. That way, tests can cover first comments, repeat chats, cooldowns and one card per live without standing up a database.

Right now InMemoryBeaconRepository keeps a Viewers list. Suggestions live on each viewer, and accepting one copies it into a memory. Nine members throw NotSupportedException: FindIdentityAsync, CreateViewerAsync, UpdateViewerIdentityAsync, TouchIdentityAsync, WasViewerActiveAsync, WasViewerEventObservedAsync, SaveActivityAsync, GetLastCardDisplayedAtAsync and WasCardDisplayedAsync. The summary says openly that calls the workflow never makes are unsupported. That was fine while MemoryWorkflowService was the only consumer. ChatEventProcessor and ViewerCardPolicy lean on exactly these calls, and I want unit tests for both. The first comment should create a profile, a suggestion and a queued card. A repeated chat in the same live should not queue a card. A cooldown should delay a card when one was shown recently. Each of these needs a repository that answers truthfully.

I could write a separate fake per test class. Instead I'll extend the shared one, so that storage stays consistent with how suggestions already work. Activities go on their viewer's Activities collection, just as suggestions go on Suggestions. A small private helper will select a creator's viewer by id and flatten its activities. WasViewerActiveAsync, WasViewerEventObservedAsync, WasCardDisplayedAsync and GetLastCardDisplayedAtAsync then become simple filters over that. GetLastCardDisplayedAtAsync should return the latest OccurredAt among activities with CardDisplayed. Taking Max over a nullable projection returns null when there are none, not an exception. The card tests rely on that: a viewer with no history has no cooldown.

The identity lookup needs the most care. For this creator's viewers, a stable platform viewer id wins when one is supplied, after trimming. Otherwise the username is compared case-insensitively after trimming, and the platform must always match. I check the viewer's Identities first and return that identity's id. If none match, I fall back to the profile's own platform fields and return the viewer id as the identity id. That covers viewers added directly to Viewers with no identity rows, which is what ViewerCardTests does. One edge case: username may be null, so I trim it with a null-conditional.

CreateViewerAsync should behave like a store that always records a platform identity. If the profile arrives with no identities, it seeds one from the profile's platform, stable id, names, avatar and seen times. Then it adds the viewer to the list. That way, a later FindIdentityAsync for the same chatter hits the identity branch and TouchIdentityAsync can find it. TouchIdentityAsync updates username, display name and avatar only when the new values are non-blank, trims them, and always moves LastSeenAt. UpdateViewerIdentityAsync can be a no-op, because the in-memory objects are already mutated in place.

SaveActivityAsync finds the owning viewer with First. A missing viewer is a test bug, and I'd rather it fail loudly than quietly drop the activity. It skips an activity whose id is already present. The processor probably saves an activity and may save it again after marking the card displayed. Storing the same instance once keeps counts honest.

The tests to add should pin these behaviours down. The first comment from a new viewer yields exactly one viewer, one suggestion and one activity tied to the live and provider event id, with CardDisplayed still false. A second comment in the same session is reported as a repeat. A card displayed in another session seconds ago produces a delay within the cooldown window. A card already displayed in this live blocks another. I also need to update the class summary to name ChatEventProcessor and ViewerCardPolicy as consumers.